Several methods in this business class use throwaway local names for the JSON objects they handle, such as jaData for what is actually a JObject, generic names like jsonobj, jarr and newJO, and joOutput2 for the 6202 settlement response. insertFee's parameter is called jaTmp even though it carries the settlement fee detail. Readers cannot tell what each object holds or which service call it came from. The names should say what each value is, with consistent jo/ja prefixes, so the settlement, patient-info and diagnosis flows are easier to follow. Behaviour must not change.

This is a naming cleanup across a few methods. No logic is meant to move. In the 6202 settlement step the response is stored in joOutput2 and then passed to JsonHelper.parseMPRtnValue. The "2" only says it is the second output, while the service code 6202 is what a reader needs. I will call it joOutput6202 so it matches the invokeMPService("6202", ...) call directly above it.

In the 6301 query path, the SETLINFO string taken from data.extData.SETLINFO is parsed into a variable named jsondata and handed to setSettlementsBy6301Rtn. I will name it joSetlinfo after its source path. The comment about confirmFlag being set after the values are copied in is untouched, and so is the order of the statements.

The electronic-credential patient lookup has a real naming error. A JObject parsed from "data" is called jaData, but the ja prefix is used everywhere else for JArray. Renaming it to joData removes the false hint about its type. setPatientByEc still receives the same object.

The diagnosis method has the most churn. It reads mdtrtinfo and diseinfo out of the HIS return from hIS.getPatDiagnoses. It then builds a new array of camelCase diagnosis objects and wraps the array and mdtrtinfo into a result object. The names jsonobj, jarr and newJO blur the one distinction that matters here: the HIS-format source array versus the converted jaDiseinfo array. I will use joMdtrtinfo, jaHisDiseinfo and joDiagnoses. The loop body changes only in the variable it indexes. Its bound is still the count of the source array. Every field mapping, from diag_type to diagType and so on, stays as it is, and valiFlag is still "1". The output keys "diseinfoList" and "mdtrtinfo" are not renamed, because they form the JSON contract for callers. Only C# locals change.

insertFee(JArray jaTmp, ...) becomes insertFee(JArray jaFeeDetail, ...). I also need to update the XML doc param tag so the documentation does not warn about a mismatched name. A renamed parameter is invisible to positional callers in C#, but any caller using the named-argument form jaTmp: would break. I still need to search the project for that. The JSON key "params" it is added under stays the same. I am choosing renames over any restructuring, such as pulling the diagnosis mapping into a helper. A pure rename is easy to review line by line and carries no behavioural risk. Restructuring can come later as a separate change.

No dedicated test should be needed, since the compiled behaviour is identical. At minimum the project has to build. If there is coverage for the diagnosis conversion, it should still confirm three things: the output has diseinfoList with the mapped camelCase fields, mdtrtinfo is passed through unchanged, and valiFlag is "1". For insertFee, a check that the params array arrives unchanged in the request JSON would pin down that the rename did not detach the argument. I should also double-check that no outer scope already declares joOutput6202, joData or joDiagnoses, because C# rejects a local that shadows one in an enclosing scope.